In the Kinetics module, the Sign, Verify, Import and Export method commands do nothing when clicked. Users need to be able to sign a method, check that a signed method has not changed since it was signed, and move methods in and out as files.

The Kinetics view model already has command handlers for signing, verifying, importing and exporting a method, but their bodies are empty. The cause is that the two interfaces they would depend on, ISignatureEngineClient and IFileDialogService, declare no members. The file dialog service is already handed to the view model's constructor, and probably a signature engine client is too. So the fix starts at these contracts. I give ISignatureEngineClient a Sign method taking KineticsMethodData and a user name, and a Verify method that returns whether the method is signed and unchanged since signing. IFileDialogService gets open and save dialogs that each take a filter and return a path, or null when the user cancels.

The null-on-cancel rule has to be documented on the interface, because callers return early on it. The handlers use XmlSerializer on KineticsMethodData, so the computed DynamicColumnNames needs [XmlIgnore]. A WPF implementation of the dialogs has to be written. Tests should mock both interfaces and check three things: a cancelled dialog writes nothing, Verify's result picks the message, and Sign receives the selected method.